When a transaction is ending and writing its chunks fails partway, the file is left with its index already truncated and nothing valid at the position the header points to, so the store can no longer be opened. A failed commit should leave the previous index intact and readable.

EndTransaction currently cuts the stream at header.IndexPosition, flushes, and then calls transaction.Commit to append the new chunks after the existing data. If Commit throws, the old index bytes are already gone. The header still points at IndexPosition, but that position now holds nothing or half-written chunk data. My plan is to first copy everything from IndexPosition to the end of the stream into a byte array through StreamManager.CopyStream. Then I wrap Commit in a try/catch. On failure I truncate back to IndexPosition, write the saved bytes there, and rethrow so the caller still sees the error.

I could recover by not truncating until after Commit. But the chunks are meant to overwrite the old index region, so a snapshot is simpler. This depends on CopyStream filling the buffer completely. Stream.Read may return fewer bytes than requested, which is why CopyStream also needs to loop until the count is read. Holding the whole old index in memory is probably acceptable. A test should make Commit throw and then check that the stream's bytes from IndexPosition onward match the original index. A second test should check CopyStream against a stream that returns short reads.